Flat-style buttons under the custom renderer misbehave in two ways. They do not react properly when their pushed state is set through the button state message, for example from the keyboard or from code, or when they are enabled or disabled. And when the control is initialized more than once, the button's own flat colors get lost, so turning the renderer off leaves themed colors behind instead of the user's. A custom font already in use may also be replaced. Buttons should follow state changes and restore their real appearance.

Right now the button's WndProc dispatches focus and mouse messages, but it has no case for BM_SETSTATE or WM_ENABLE. Pushed-state changes that come from the keyboard or from code, and enable or disable changes, never reach our painting logic, so the drawn state can fall out of step with the real one. I'll add cases that route these messages to BmSetState and WmEnable, in the same way the focus messages go to WmKillFocus. Those handlers need to exist in this class. They probably mirror the mouse handlers: update the tracked state, then invalidate.

The color problem comes from the apply path. Each time it runs with flat styles enabled and OverrideControlColors set, it copies FlatAppearance.BorderColor, CheckedBackColor, MouseDownBackColor and MouseOverBackColor into the saved fields and then overwrites the system colors with renderer colors. If it runs a second time, for example after the handle is recreated, it saves colors that are already overridden. The later restore then writes renderer colors back, not the user's. I could compare against the renderer's colors to tell them apart, but that is fragile. A plain _flatColorsSaved flag is simpler: capture only while the flag is clear, set it after capturing, and clear it at the end of the restore method so the next apply takes a fresh snapshot. I clear it outside the restore branch so the flag still resets even when that branch does not run.

InitializeControl has the same re-entry issue with fonts. It builds a new GDIFont whenever the control font is not the default, and drops any existing _font. I'll only create one while _font is null. I still need to check how _font is disposed on restore so a later init gets a fresh font.

Tests should pin down three things. After calling apply twice and then restore, the original FlatAppearance colors come back. Disabling the button or setting its state programmatically repaints it. Reinitializing keeps the same font object.